The image processing window fails to open when a stored setting lies outside a slider's range, for example a corrupted brightness value. Loading an image already recovers from that, but opening the window does not, and on Mono even the image-loading recovery misses it. Opening with grayscale stored as on also disturbs other stored settings such as the chroma key. The window should open on the stored settings and fall back to defaults when a value cannot be shown.

The form constructor calls SetControlsValues with no protection. A stored value outside a track bar's Minimum..Maximum makes the Value setter throw, and the window never opens. LoadImage already wraps the same call and resets the settings when it throws. However, it catches only ArgumentOutOfRangeException. On Mono a track bar throws the base ArgumentException, so I widen that catch and give the constructor the same reset-and-retry. Catching ArgumentException still covers ArgumentOutOfRangeException on .NET. I also update the gamma comment to match.

The retry only works if ImageProcessor.ResetSettings really restores defaults. With this module's settings provider, Reset only reloads the stored values, so the retry would throw again. That is why ResetSettings also has to set each property back to its declared default before saving.

chkGrayscale_CheckedChanged lacks the controlsEventsDisabled guard, so assigning Checked inside SetControlsValues runs the handler. The handler sets ConvertToGrayscale and calls DrawResult while the controls are still half-filled. That probably disturbs the chroma key settings, which the other handlers avoid with the same guard, so I add it here too.

A test should store grayscale and chroma key on with a lower bound, then open the window and check that the chroma key is still enabled with the same bound. It should then store an out-of-range brightness, such as 500, open the window again, and check that it opens with brightness back at its default of 0.